The list of buildings still to be read in a zone is wrong. A building is treated as done as soon as its first meter row is saved, even when other meters in it are still unsaved. Any building with at least one unsaved meter should stay on the pending list, so readers don't skip meters.

Right now, for each LettureIdriche_Condominio in the zone, the loop fetches meter rows with FirstOrDefault on CodiceCondominio and checks only that one row's IsSaved. So whether a building shows as pending depends on whichever row happens to come back first. A building with one saved meter and several unsaved ones can drop off the list. The comment above the loop describes that first-row rule, so I'll update it as well.

I'm keeping the structure as it is. The FirstOrDefault call still decides between the "no meters" branch and the "has meters" branch, so the else path for buildings with no meters doesn't change. Inside the has-meters branch, I'll load all the building's meter rows with ToList and use Any on not IsSaved. That adds a second query per building, which is acceptable inside the existing lock. A single grouped query would be faster, but it would mean reworking the loop.

A test should cover a building whose first meter is saved and a later one is not. That building must be listed. A building where every meter is saved must not be listed.